The client does not start under Mono. At startup it checks the installed .NET Framework version, and under Mono there is nothing for that check to read, so it fails and startup stops. When the version cannot be determined, the app should log a warning and keep going. A real old framework should still be refused as before. The client should also start with the default application branding instead of the RenteTraLPR branding.

At startup the code sets ApplicationConfig.GlobalApplicationConfig.ApplicationBranding to RenteTraLPR. It then calls SystemQueryTools.GetDotNetVersion() with nothing guarding it. Under Mono there are no .NET registry keys, so that call probably throws, and the exception ends startup. I will wrap only the version check in a try/catch. If it throws, I log a warning with GlobalErrorHandler.LogMessage at LogLevelEnum.Warning, including the exception, and carry on. I could test for Mono directly instead, but catching the failure covers any other environment where the lookup is missing. It also keeps the check working wherever it can run. When a version is read and is below 4.72, the behaviour stays the same: the message box appears and the method returns before LoadConfig and SaveConfig, so existing settings are left untouched.

The branding moves to ApplicationBrandingEnum.Default. The application-data folder name stays "\\RenteTraLPR", so existing configs are still found. Other places that depend on the branding probably need a look. A test should cover three cases: a throwing version lookup, where startup continues and a warning is logged; a version below 4.72, where startup still stops; and a version at or above 4.72, where startup proceeds normally.